In modemInitTask, the start-receive command goes out to the modem after the lock has been released, so another thread can change or free the connection state in that gap. Initialization and the kick-off of reception should happen as one unit under the same lock.

Right now modemInitTask takes m_lock, looks up the RtosInfo for the connection, and returns early if there is none. Otherwise it may clear the reset latch and logs the status latch. Only after the lock is released does it call modemCmdWrite with cmdStartRx. That leaves a window in which something like modemFreeState could tear the connection down before the start command is written. The command would then go to stale state, or reception would start on a connection that was never properly brought up.

I'll move the modemCmdWrite call inside the lock. The declaration of rtos also moves into the block, since it is only used there. The early return on a null rtos then skips the start command too, which it also does today. What I still need to check is whether modemCmdWrite takes m_lock itself. The lock statement is a Monitor and is re-entrant, so nesting on the same thread won't deadlock. Any other lock it takes inside would add ordering concerns that I haven't verified. A test should show that freeing the state while init runs never leads to a cmdStartRx write on a freed connection.